The wallpaper changer loses its place in the image list when the settings dialog is saved. If the timer or the reset button has moved the position since the dialog opened, saving puts the stale position back. Very long change intervals also break the timer: the seconds-to-milliseconds value overflows. When reading or drawing an image fails, the image files and bitmaps stay open until collection, so files can stay locked. The list position should survive a save, long intervals should still work, and a failed change should release its files.

The settings load stores cfg.changeIndex in tempindex when the dialog is filled in. _getConfig then copies tempindex into the new Config it builds. The running config's changeIndex moves on its own, because the timer and the reset button advance or clear it. So saving settings rolls the position back to whatever it was when the dialog opened. I will read this.config.changeIndex directly instead. In the RANDOM branch, this.config.changeIndex is set to 0 after that read. The value returned therefore still carries the running position, and I only need to reword the comment to match. tempindex stays as a snapshot, and its comment should say it is no longer the source.

In the timer setup, config.ChangeSeconds * 1000 is probably int arithmetic, so a large seconds value wraps before it reaches tmrMain.Interval. Rejecting large values in the dialog is one option. I prefer to do the multiplication as long and hold the result at int.MaxValue, so any large stored value still gives a working timer that fires at its longest period. A test should set a ChangeSeconds above int.MaxValue / 1000 and check that Interval equals int.MaxValue. A test should also check that ordinary values stay unchanged. This change leaves zero and negative values as they are.

In the wallpaper conversion, cbm is only set to null after drawing, so the source bitmap is never disposed. An exception also skips every cleanup step. I will dispose cbm before nulling it, and add a finally block that closes sin and sout and disposes cbm and bm if they are non-null. I still need to confirm that these four are declared before the try and start as null. I also need to check whether the try body already closes the streams or disposes bm. Closing a stream twice is harmless, but disposing bm twice should be checked against how it is used. A test should force a read failure and confirm the source file can be opened for writing afterwards.